When I delete blood logs for a date range, the page moves on before the rows are actually gone, and if the database refuses the delete, nothing tells me. The delete should finish before the caller continues, and a failure should reach the caller instead of being silently dropped.

Right now DeleteBloodLog is a void method. It builds a DELETE statement over the logfordate range, adding UserCondition when OnlyCurrentUser is set, and hands it to dbConn.QueryAsync<Blood_Log> without awaiting the task. So the method returns while the delete may still be running. Any error lands on a task nobody observes, and the empty catch would swallow a synchronous failure too. The delete page calls these controllers one after another and then pops the page, so it can navigate away before the rows are deleted, or after a delete that failed. The wellness and Kuvan controllers have the same shape.

I'll make the method an async Task, await the query, and rethrow from the catch so the failure propagates. I'm not using .Wait() the way DeleteDietaryLog does today, because that blocks the UI thread and wraps the exception. The other three delete methods get the same treatment, and the page's calls get awaited. That way, if one type throws, the later types are skipped and the page stays put, while earlier deletions remain applied. The deletion still covers every user when OnlyCurrentUser is false. A test should make the database refuse a delete, through a trigger that raises an abort, and check that the page is still showing and the row is still stored.